The receipt editing form reads poorly and may not build cleanly. Some calls go to helpers whose names are unclear, such as a one-letter `a(...)` used to fetch the exchange rate. The short `DatabaseObjectProvider.Paragony...` references are ambiguous inside the `FormEditReceipt` namespace. The form should load a receipt and set its default currency exactly as it does now, but with unambiguous type references and helper names that say what they do. That makes the form easier to maintain.

Today `WczytajDokument` loads the receipt through `DatabaseObjectProvider.Paragony.Paragon.WczytajParagon(DocumentID)`. The position loop types each row as `DatabaseObjectProvider.Paragony.PozycjaParagonu`. Those short names depend on how the compiler resolves `DatabaseObjectProvider` from inside `FormEditReceipt`. If another symbol with that name is reachable there, probably the reference binds wrongly or is ambiguous. Qualifying both with `DatabaseLibraries.` pins them to the data library and leaves the loading logic untouched. I prefer that to a using alias, because the full path shows where the type lives at the point of use.

In `UstawDomyslnaWalute` the rate comes from a method called `a`, with the default currency and yesterday's date. That name tells a reader nothing. I'll call it `DajKurs` instead, and rename its definition to match; I still need to find where it is defined. The one-day offset stays, along with its comment, and so does the assignment of `Kod`, `Kurs` and the table description from `CurrencyRateHelper.DajOpisTabeli`.

The same clean-up reaches the partial class that holds the event handlers. There `DodajNowyWierszTowarowyWDanych` becomes `DodajTowar`, and `PobierzDaneZKartoteki` becomes `UstawNumer`. The comment about setting the contractor ID first has to follow the new name. Any other callers of these helpers need checking. To test, I'd load an existing receipt and confirm its positions' warehouse, order and WZ IDs fill the grid as before. I'd also confirm a new receipt picks up yesterday's rate for the default currency.